In the selection code's back/cancel-key check, the local that holds a string argument is named `text`. That name says nothing about what the value is, so the Escape/Esc/JoyButtonB/JoyButton1 comparisons are harder to read than they should be. Rename it to something that says what it holds, and leave the behaviour exactly as it is.

The method loops over arguments and returns true as soon as one of them counts as a back key. When an argument is a string, it goes into a local called `text`. An empty or null string is skipped. Otherwise the string is compared, ignoring case, against "Escape", "Esc", "JoyButtonB" and "JoyButton1". The name `text` hides the fact that the string is a key or button name, and the comment above the comparisons has to carry that meaning alone. I'll rename the local to `keyName`. It is a local, so nothing outside the method depends on it.

This is a rename only. The `as string` cast, the `string.IsNullOrEmpty` skip, the four literals, the `StringComparison.OrdinalIgnoreCase` comparisons and the return values all stay as they are. I'm not reworking the comparisons into a set or switch, because that would change structure the task doesn't ask for. No other code needs to change. Any existing tests of the back-key matching should pass unchanged, including ones for mixed-case names and empty strings.